The test host's commands can hand the app coins or switch ads off by writing its own state or calling non-button methods, e.g. "set ShopManager.lols 5000" or "set ShowAdmob.hide True". Scripts should drive the app only as the device and its buttons would, so those commands must be refused.

Today "set" resolves any member through Member and writes it, whatever type owns it. Click takes the first method with the right name whose parameter count fits, ignoring the return type. So a script can set ShopManager.lols or ShowAdmob.hide. It can also call ShopManager.ModLols, which is probably a helper that returns a value rather than a button handler. I will limit "set" to types in the UnityEngine, UnityEngine.UI and UnityEngine.SceneManagement namespaces, and Click to void methods. Both throw ArgumentException with a message that says why. A blacklist of particular members would be fragile and would miss new ones.

Tests that used "set" on app state need other routes. AdTests can assign ShowAdmob.hide in C#. EditTests can reach two-image mode by clicking MenuControl.SelectTwoImages. The new test checks that after the splash each of the three commands throws, and that after a short wait lols is still 50 and showad is still true.